The edit-canvas paper-size handlers are hard to read. The comments on the unit factor say index 0 of the unit combo box means pixels, but the factor it feeds is multiplied against a value in inches, so index 0 is really inches. The intermediate that holds pixels divided by DPI is named as if it were an old resolution. Please make the comments and names say what the values actually are (inches, and paper size in inches), without changing any behaviour, so later maintenance of the unit conversion is less error-prone.

In both pixel-size handlers, for X and Y, the code sets dDpiToDiffUnit from m_EditCanvasUnitComboBox.SelectedIndex. Index 0 gives 1, the header comment gives 25.4 for mm and 2.54 for cm, and any other index leaves 1. The index-0 branch carries a "//Pixels" comment, and the header comment also lists "pixels 1". That can't be right. In the free branch the code divides e.m_dNewValue (pixels) by dDPI, which gives inches, and multiplies by this factor to get paper width or height. A factor of 1 therefore means inches, which matches the create-canvas code, where dunit index 0 is documented as inches. The intermediate is called dOldResolution even though it holds the new paper size in inches, not a resolution and not an old value.

I'll fix the header comment and both index-0 comments to say inch, and rename dOldResolution to dPaperSizeInches in both the X and Y handlers. I'm only renaming and recommenting, not changing logic. The factor table, the fallback of 1 for unknown indices, and the division by dDPI all stay exactly as they are. That includes the case where dDPI is zero, which I'm leaving alone because it is outside this cleanup.

The same kind of naming cleanup is happening in sibling files: MaxPixel/minpixel become dpixelX/dpixelY, bVertorMerge becomes bVectorMerge, and so on. Since nothing functional changes, the key test is that paper size still comes out as pixels / DPI * factor in every unit. The existing example should still hold: 600 px at 300 DPI in mm gives 50.8, in inches gives 2, and in cm gives 5.08, for both the X and Y handlers.